Two spots in the print agent hold values in single-use local variables: the startup registration that stores the quoted executable path, and the /health handler that collects the printer list and default printer. Inline them so the code reads more directly, with registry values and health responses unchanged.

In the startup toggle, when enable is true, the code copies Application.ExecutablePath into exePath and then writes it, wrapped in quotes, under REG_APP_NAME. In the GET /health branch, it calls InstalledPrinters() into printers and reads new PrinterSettings().PrinterName into defaultPrinter. Then it passes both to WriteHttpResponse in an anonymous object with ok and VERSION. None of these locals is used again, so they only add lines. I place each expression directly where it is used.

For the health payload, the property names printers and defaultPrinter must stay, because without the local names the anonymous-type members need explicit names. Clients reading the JSON would break otherwise. The order of evaluation stays the same: the printer list is built before the default printer is read, as before. Behaviour does not change, so a check only needs to confirm that the Run value is still the quoted executable path and that /health still returns ok, version, printers and defaultPrinter with the same values.